Bindings that target properties on this control never refresh. Its OnPropertyChanged raises only its own hiding PropertyChanged event, but bindings that subscribe through ContentView listen to the inherited one. Property change notifications should reach those bindings, so bound UI updates when control properties change.

The control declares a new PropertyChanged event that hides the one it inherits. It also has a protected OnPropertyChanged(string) that invokes only that hiding event. Anything that subscribes through the ContentView type, which is how bindings attach, holds the inherited event and so never gets these notifications. The doc comment even says so. Only code that holds a reference typed as this control sees the changes.

Removing the hiding event would be cleaner, but other code may subscribe to it through this type, so I keep it. Instead, OnPropertyChanged first calls base.OnPropertyChanged(propertyName) and then raises the local event, so both kinds of subscriber are notified. The doc comment should be updated to say this. Each change now raises two events. Anything subscribed to both could react twice, which is worth checking. A test should bind to a property of the control through a ContentView reference, raise OnPropertyChanged, and assert that the binding updates. It should also assert that a direct subscriber to the hiding event still fires.